Command dispatch in the Stargate SDK only works with bare async delegates. Handlers that send no reply return a Task, and handlers that do reply return a Task of the reply. The shared invocation path therefore has to treat the two kinds differently. I want every incoming dummy command (no-reply, ack-reply and batch-reply) to go through one common handler abstraction. That gives the invocation logic a single shape to work with, without breaking the delegate-based handlers users already register. Existing behaviour should stay the same, including what happens when a handler isn't registered.

Right now the dispatch switch validates the payload and then passes the user's delegate straight into InvokeHandler. For no-reply and ack-reply commands that delegate is a Func of the command DTO returning Task. For batch-reply it is a Func returning Task of DummyBatchReplyExampleReplyDto. I am moving InvokeHandler to accept an ICommandHandler of data and reply type. Because of that, the call sites need to turn the user's delegate into that shape. I don't want to change the delegate types users supply, since that would break their code. I also don't want to keep parallel delegate overloads of InvokeHandler, because that keeps the duplication I'm trying to remove.

So I'll add two small private adapters. The first wraps a Task-returning delegate into a CommandHandler with object as the reply type. It awaits the user's function and returns null. The second wraps a Task-of-reply delegate directly. Both must return null when the user delegate is null. InvokeHandler probably relies on a null handler to decide how to react to an unregistered command, and wrapping null into a non-null handler would quietly change that.

Other dispatchers that call InvokeHandler with delegates will probably need the same treatment, and InvokeHandler's own signatures still need a look. Tests should cover several things. A no-reply handler runs exactly once with the payload data. A batch-reply handler's returned DTO reaches the reply path unchanged. A missing handler behaves exactly as before. An unknown command type still throws StargateException.